The comments in PlatformPieceTests refer to "Job 24" and "Job 29". These are internal work-item numbers that mean nothing to someone reading the tests. The comments should say in plain words what each group of tests covers (platforms, helpers) so the file stays readable without that outside context.

Right now the class header comment opens with "Job 24 (platforms) and job 29 (helpers)", and the comment above HelpersHideSendAndSort starts with "Job 29:". Those numbers tie the test file to a tracking scheme that readers may not have, and they go stale once the work is finished. The parenthetical labels already say what matters, so I will keep the descriptive words and drop the numbering. The header becomes "Platforms and helpers: …" and the helper comment becomes "Helpers: AnimationEndMsg, MeshRendererLayer …". The note that SMAlphaFade runs in the platform tests stays as it is.

This touches comments only, so the behaviour of the tests, including the Probe class and the fact attributes, stays the same and no new test is needed. Other test files probably carry similar job references, and they need a look for consistency.